WaterSolution uses local names that say nothing about what they hold: heightsX and colorsX for the grid arrays, and ans for the spawned water object. The code should be easier to read by giving these locals descriptive names, without changing behaviour. This fits a wider naming cleanup.

Inside the lazy-creation block, when _waterFragment is null, the code allocates a float grid and a Color grid, both sized resolution by resolution. It passes them to meshCreator.GetStandardClassicalGridMesh together with dto.sizeOfChunk. The X suffix on heightsX and colorsX has no clear meaning, so I'm calling them heights and colors. In GetWaterFragment, ans holds the clone of waterFragment that gets activated and returned, so water is a clearer name. The same kind of renaming is happening in ChunkCreator, LodMeshChanger and a few other places.

All of these are method-local variables, so nothing outside the file can depend on them. The public GetWaterFragment signature, the field names and the calls to meshCreator stay as they are. The new names must not shadow anything. I'll check that WaterSolution has no field called heights, colors or water, because that could make a later reference ambiguous. No new tests are needed. The existing behaviour, an active instantiated copy of the water prefab, should simply hold, and a compile check confirms the rename is complete.